Today, importing from an Excel sheet that cannot be read only logs a warning and quietly returns an empty table, so the caller can't tell a failed read from a genuinely empty sheet. A read failure should fail the fetch. An empty sheet with "first line is header" set should still give an empty table without raising an error.

At the moment the fetch calls ExcelFetcher.Sheet2DataTable and then, when FirstLineIsHeader is set, drops row 0. One catch block covers both steps: it logs a warning and then returns whatever dataTable holds. Two different things end up looking the same. An empty sheet makes RemoveAt throw, and a sheet that cannot be read throws from the fetcher. In both cases an error is logged and the caller is probably handed an empty table. I want to keep those apart. So I check Rows.Count > 0 before removing the header, which lets an empty sheet stay empty without going through the exception path, and I rethrow in the catch after logging.

I use a bare throw rather than wrapping the exception, so the original stack trace is kept. Callers that relied on the swallow still need a look, because they will now see exceptions from this fetch. Tests should cover three cases. An empty sheet with a header flag gives zero rows and no exception. A sheet with data loses exactly its first row. A fetcher failure reaches the caller and is also logged.